In InternalLog, the delegate returned by GetLogFunc is held in a one-letter local named l. That name is easy to misread as the digit 1 and tells the reader nothing. Give it a descriptive name so the logging helper is easier to read and maintain, with no change in behaviour.

InternalLog fetches a delegate from GetLogFunc for the given LogLevel and stores it in a local called l. It then calls that delegate up to four times. The first call writes the message. The next two write "- Properties:" and "- Metrics:" summaries when those dictionaries are non-null and non-empty. The last passes the exception as the second argument when exc is set, so log4net appenders render it with their own layout. The name l is cryptic, and next to the literal null arguments it reads almost like a 1.

I am renaming it to logFunc, which matches GetLogFunc and says what the value is. Inlining GetLogFunc at each call is another option, but it would look the delegate up repeatedly and clutter the lines. This is a pure rename: the conditions, the formatted strings and the null/exc arguments all stay exactly the same. Because the variable is local, nothing else needs to change, and existing tests should keep passing without edits.